When enemies keep leaking after the defence points have already hit zero, the game declares the loss again for each further leak. On Level2's second wave, that means one defeat can pay its XP reward more than once. A single defeat should trigger the loss exactly once.

When an enemy reaches the shield, the leak handler plays the "LoseShield" audio and drops the unit from the player's targets. It then deactivates the unit, subtracts unit.ShieldValue from waveHandler.currentDefensePoints, and calls GameOver("Lose") whenever the result is zero or below. Once the points are at or below zero, every later leak passes that check again and calls GameOver again. The existing comment even says so. GameOver presumably grants the defeat reward each time, which is how XP gets paid repeatedly.

I plan to record whether the defence was still above zero before subtracting, and call GameOver only when this leak crosses from positive to zero or below. A leak that lands exactly on zero still counts. I could instead guard inside GameOver with a flag, but keeping the check at the crossing point is local and needs no extra state. Whether GameOver has other callers that repeat still needs a look. The enemiesOnLevel decrement stays as it is. A test should play Level2, release both waves so leaks continue after the defence is gone, and assert that xpPoints ends at 10.